When editing an existing report in the report manager and saving without browsing for a new file, the report's stored file name gets wiped because nothing was picked. Saving should keep the file name the report already has, or use the newly browsed one.

Right now the save binds @ReportFile to _ReportFile. Its comment says that field holds only the file name chosen in btnBrowse_Click and stays unset until a file is browsed. So for an existing row the user edits, say, just the name or CZID, _ReportFile is still empty or Nothing when saving. That blank value overwrites the stored file name. txtReportFile already carries the right value in both cases: the browsed file, or, probably, what the row held when it was loaded. Reading from it fixes the edit case without adding extra state.

The text box may hold a full path after browsing, so I pass it through IO.Path.GetFileName to keep storing just "Sales.frx" and not the folder. If the box is empty, GetFileName returns an empty string, not Nothing. I still need to check how the row is loaded into txtReportFile, and whether _ReportFile is used anywhere else, for example to copy the file into _FolderName.

A test should cover two things. Editing an existing report without browsing keeps its file name. Browsing a file from a full path stores only the bare name.